The procedurally built mission house has no furniture in its rooms, so clues have nowhere to appear. Every room should have a couple of pieces of solid, visible furniture, placed against its walls, that the player cannot walk through and that can hold a clue. Without this, the investigation part of a mission has nothing to search.

Right now the room builder lays out floor panels, builds walls and, for Entrance and Hallway rooms only, adds spawn bounds. Nothing in a room is marked as a place a clue could spawn, so the clue logic probably finds no candidates. I'll add two fixed spots to every room at the end of the room build: a cabinet near the north wall, positioned from r.d and Panel, and a crate near the south wall, offset along x by (r.w - 1) * Panel. Each spot gets a path under "furniture/" through Kit.Path, the Furniture layer, a BoxCollider whose centre is raised by half its height so it sits on the floor, a MeshRenderer, and a PotentialClue component. A fixed pair is simpler than random placement and keeps runs repeatable.

I still need to check a few things. Layers.Furniture must exist and be registered with the engine, otherwise NameToLayer returns -1. The positions are only offsets, so a very small room might put the cabinet and crate too close to a doorway. A test should build the house and check that every room has both pieces, each with the furniture layer, a PotentialClue component and a collider resting on the floor.